The checkbox and input controls are spelled with differing namespace prefixes across the UI code, such as AppSettings.AdvancedCheckBox in some files and Controls2.AdvancedCheckBox in others. This is inconsistent and ties each caller to wherever the control currently lives. Every call site should refer to the controls by their short name, so the code reads uniformly and does not depend on that location.

In this OrderEntry form, the four checkbox fields (tradingCheckBox, exceptionCheckBox, systemCheckBox and updaterCheckBox) are declared as AppSettings.AdvancedCheckBox. InitializeComponent creates them with the same qualified name. Other files do the same thing with AppSettings.AdvancedCheckBox, AppSettings.NumericInput and AppSettings.AdvancedPanel, and some use Controls2.AdvancedCheckBox. So one control is reached through different prefixes depending on the file. I want every reference to be the plain AdvancedCheckBox. That way the name resolves the same way everywhere and follows the control if it moves.

The edit here is mechanical: four field declarations and four constructions. It only compiles if the unqualified name resolves in this file, either through an existing using directive or through namespace nesting. I still need to confirm that, and confirm it isn't ambiguous with another AdvancedCheckBox type. Other files get the same rename, and one fixes a bad using of Utils into using static. The event raising, the designer layout and the rest of InitializeComponent stay as they are. The test that matters is a clean build across all touched projects, with the form still constructing and showing the four checkboxes as before.